The licence-request use case uses confusing local names that make it hard to follow. The query fragments are called viewSchema, userSchema and weekSchema, though they are really the base query, the user column and the where filter. In the create path, the general parameters are called parameters while the SQL parameter list is called parameters1. The inserted-row lookup is named solicitudeRequestId, and repositories are named repo2 and repo3. I want the names to say what each value holds, matching the sibling permits use case, with no change in behaviour or SQL output.

In the licence use case, the listing method builds its SQL from three strings. viewSchema holds "SELECT * FROM LicenciaView". userSchema is set to either "AprobacionPendiente" or "EmpleadoId" depending on request.SupervisorFind. weekSchema is the WHERE clause filtering on that column, the status and a date range on Fecha_Registro. None of these is a schema, and the filter is not about weeks. The permits use case now builds the same shape of query with userColumn, whereFilter and sqlQuery, so I'll use those names here to keep the two files readable side by side.

The create method is the worse case. It loads a Parametros_Generales into a variable called parameters, then builds the List<SqlParameter> for the INSERT as parameters1. Reading the status expression, parameters?.EnviarSupervisor, next to a list called parameters1 is easy to misread. I'll rename the general-settings object to parametros, which is the name the approval path further down already uses. That frees parameters for the SQL parameter list, which is what that word means everywhere else in the repositories. Every use has to follow the rename: the status value in the INSERT, the status value in the follow-up SELECT, and the final Notification call. If I miss one, the code either won't compile or, worse, will pick up the wrong object. The INSERT call to ExecuteSqlQuery must take the list.

The lookup result solicitudeRequestId is really the list of LicenciaView rows returned by the TOP 1 query. Calling it licencia reads better where the Id is taken from the first element. In the approval path, repo2 and repo3 become empleadoRepo and parametrosRepo, because they sit next to the outer repo and numbered names hide which repository is which.

I considered pulling the repeated status expression into a local, since it appears twice. That would be a real refactor rather than a rename, so I'll leave the expression as it is. The same goes for the null check on the ToList result, which never sees null: changing it would touch behaviour. I only rename.

Edge cases are minimal because the strings handed to SQL stay byte-for-byte identical. The format call still joins base query, filter and order with single spaces, and parameter names like "status" and "userId" are unchanged. I need to check that no name I choose shadows another local in the same scope. In the create method, parameters is free once the old one becomes parametros. In the approval block, the lambda variable x and the outer repo don't clash with the new names.

Other files get the same treatment in this pass: the permits use case, and the token and session repos where hu becomes repo. I'll also drop stale line-number references in the notification comments and a job-number reference in the rules test summary, since those numbers drift. For tests, the existing rules tests should pass unchanged. If anything, a test could check that the generated listing SQL for supervisor and employee modes still uses AprobacionPendiente and EmpleadoId respectively. I'd also check that creating a licence still picks Pendiente or Aprobado from EnviarSupervisor, defaulting to Pendiente when no parameters row exists.